A sync request carries no per-tenant description of how source fields map onto our user and group entities, or which fields supply id, display name, name and alias. It also cannot be switched off. Mappers and queue code need all of this, plus a simple way to read the tenant id.

Today the sync request holds only the tenant and sync configuration, and a shallow Clone. The new mapping pieces (MappingMetaData, the attribute classes, ObjectMappingNames) have nothing on the request to read from. I am adding a Mapping dictionary keyed by object kind ("User", "Group") that holds source-to-entity field renames, plus UserAttributes and GroupAttributes. All three start as empty or default instances, so callers never see null and an older serialized request still loads. IsActive defaults to true for the same reason: a stored request without the field must not be skipped by accident.

TenantId is a JsonIgnore shortcut over TenantConfiguration?.TenantId. It returns null when no tenant configuration is set. As the Clone comment says, Clone stays shallow, so clones share the new dictionary and attribute objects. Any caller that edits them per run probably needs a look. A test should confirm the defaults after deserializing JSON that lacks these fields, that TenantId is not written out, and that TenantId is null with no configuration.